The order trace screen can crash. If a needle-distance value holds a "/" but either side of it is not a number, or the bottom is zero, loading the grid fails. The Excel export button also crashes when the output file is locked or cannot be written. Both problems should leave the screen usable. A failed export should tell the user why, the same way the other trace and report screens behave.

When sNeedleDistance contains "/", the loader now splits it and assigns dr["NeedleSize"] as the integer part of decimal.Parse(array[0]) / decimal.Parse(array[1]). Any text that is not numeric makes decimal.Parse throw. A zero denominator throws a divide-by-zero. A value with nothing after the slash goes wrong the same way. I'll parse both halves with decimal.TryParse, check that the bottom is nonzero, and only then assign NeedleSize. A bad value then leaves that row's NeedleSize untouched instead of aborting the whole load. I'd rather skip it than write 0, because 0 would look like real data. A test should check "12/4" gives 3, and that "a/2", "12/0" and "12/" all load without an exception.

The export handler writes OrderTrace.xls in the startup folder and then runs Process.Start on it. If the file is still open in Excel from the last export, ExportToXls throws an IOException. A folder the user cannot write to throws UnauthorizedAccessException. I'm wrapping both calls in a try block and catching just those two exceptions, showing ex.Message in a MessageBox. That matches what the other export handlers are getting. Catching every exception would also hide real bugs. I should test this by exporting while the previous file is still open.